The admin login checks the password as typed against what the info table stores. It records the signed-in name in Application state, which every visitor shares. Passwords should be stored salted and hashed, and each login should belong only to its own browser session.

Right now ImageButton1_Click builds a query that matches both username and password in the info table. It treats any result other than "0" as success. It then writes txtuser.Text into Application["username"], so one successful admin login applies to every visitor. My plan is to fetch only the stored password for the username, passed as a parameter, and check it with PasswordHash.Verify. That helper returns false for values that are not base64 or not 48 bytes long, so the "0" an unknown user probably produces simply fails. Then I store the name in Session instead.

The other login pages, registration and password change need the same hashing and Session switch. Any rows that still hold plain passwords will stop verifying, so those accounts probably need a reset. A test should cover three cases: the right password reaches Admin.aspx, a wrong password is rejected, and an unknown user is rejected. It should also confirm that a second session is not logged in.